In the first map, a player who drives a vehicle straight out from where it is parked hits almost none of the interactive objects. The objects are scattered around the edges, away from any route a vehicle would take. The locked vehicles also have no store trigger to tap over them and no unlock effect, and their gates can float above the ground. I want the map objects laid out along clear straight routes from the parked vehicles, and each locked vehicle made fully purchasable where it stands. Then every interaction can be reached in play and checked by a scripted run.

Today `BuildMapObjects` scatters everything. The hit objects (tree, bush, stone, grass, crater) sit in a column at x = -42, with the dinosaur and UFO further along it. The barrel, box and a fly-away bird are up at z = 32 to 34. The puddles are at x = 30 and 40, the manhole is at (40, 0, 12), and the ramp is at (55, 0, -12), turned 90° to face the centre. The piano, football field, banana, tree shaker and bird group are each somewhere else. The vehicles are parked in a row at z = -16, so no straight drive from a parked vehicle crosses more than the odd object. That makes the environment hard to reach in play and impossible to check with a simple scripted hold-and-drive.

My plan is to lay the objects on lanes that start at the vehicles' row. West of the bulldozer (x = -21) go the things a hit sets off: tree, bush, stone, grass, crater, dinosaur, UFO and tree shaker, all at z = -16 and spaced 5 apart, with the shaker a bit further out. South of the bulldozer go the barrel, box, mud and water puddles, and then the banana. South of the wrecking ball (x = 0), past the garage, go the piano, manhole and ramp. North of the crane (x = -14) go the bird group, the fly-away bird and the football field. The second mud puddle keeps the old spot at (30, 0, -24), on the way east to the washing station. I'd rather move positions than re-aim vehicles, because the parked row is the player's real starting point.

Some objects have a direction, so placing them is not enough. The ramp loses its 90° turn and throws toward -z, which is the way a southbound wrecking ball arrives. The piano gains a 90° turn so its six keys run toward -z along the lane. The football field gets a -90° turn so its goal (the field's +x) points north, away from the crane. The tree shaker's trigger becomes 8×4×8, with its trees 3 apart and offset 3 in z, so it fits at the end of the westward lane. The banana's slip target goes to (-30, 0, -56), near its new spot. The alien's hiding place and run points move near the southern lanes, at (-7, 0, -40) and two points at z = -56. I'm also raising the point animation duration from 2 to 5 so animals stay at a point longer.

For locked vehicles I stop relying on `map.VehicleIapObjects`. Instead I walk the vehicles manager's `vehicles`, and for each vehicle that carries a `TkIAPObject` I build what is missing. That is a raycast store trigger box over the parked vehicle, rotated like the vehicle, plus an `IAP_Unlock` particle at the same spot. Both sit at ground height, using the vehicle's x and z. The gate in front of a vehicle is `at.position + forward*4`, which inherits the vehicle's height, so I flatten it to y = 0. The gate door's layer moves from "Obstacle" to "Ignore Raycast". My guess is that a tap aimed at the store trigger could otherwise land on the door in front of it, but that still needs checking in play.

Edge cases: vehicles without a `TkIAPObject` must be skipped, not given a null item. A machine's gate still faces toward the map centre. I also need to check that nothing else still expects the old vehicle IAP list to be populated.

The tests should run the real boot-to-map flow and drive each lane. Holding westward from the bulldozer should play every hit sound from tree to UFO. The southward bulldozer drive should hit barrel, box, both splashes and the banana slip, and the banana should end at (-30, 0, -56). The wrecking ball should start the garage show, play all six piano notes, ride the manhole, jump the ramp, and end up past z = -80. The crane heading north should set off the birds and score a goal.